When a bout's result is recorded, the list of updated bouts that goes back to callers holds only the bouts that propagation changed, not the scored bout itself. Clients, the schedule and exports therefore miss the result just entered. That list should hold the scored bout first, then the bouts that follow from it.

Right now this handler saves the bout with c.Save. It then loads every bout of the same phase and calls c.Update, which appends the bouts it changes to updated_combats, for example the final the winner moves on to. The comment says those bouts go into the list. The scored bout is never appended, so anything refreshing from updated_combats misses the result that was just typed in. The fix is to add c to updated_combats right before the Update call. The scored bout then comes first and the propagated bouts follow. I'd rather put it here than have Update add its own source bout, because Update probably also recurses through later bouts and might add duplicates or change the order that other callers rely on.

The same gap is in the server-side result handler and in the team tirage dialog, so each needs the same one-line insert before Update. A test should score a semi-final and check that the returned ids are the scored bout and then the final, in that order.